SpringFollower's directional drawing code calls the angle-band helper through the instance in three places: the first draw method, DrawDirectional and DrawAngled. That call style no longer fits how the helper is declared, and it blocks a clean build of the class. I want these calls brought in line with the helper so the class compiles again. The chosen sprite frame and offset for any follower position must stay exactly as they are now.

Each of the three draw methods follows the same steps. It takes offsetX and offsetY as TargetX/TargetY minus CurrentX/CurrentY. It negates offsetY so the angle is measured with Y pointing up, and gets an angle from MathTables. DrawDirectional uses Atan2Shifted for this, and the other two use Atan2Table. The method then calls this.FindAngleBandIndex to turn the angle into a direction. That direction indexes DirectionIndex to pick the frame in SpriteFrames, and SpriteOffsets to pick the per-direction offset. The helper only maps an angle to a band and reads no follower state, so it is probably static now, or about to become static elsewhere in the partial class. In C#, calling a static member through `this.` is a compile error, and I think that is the cause.

The other fix would be to make FindAngleBandIndex an instance method again. That would tie a pure lookup to an object for no reason, so I will keep the helper as it is and call it unqualified at all three sites. Nothing else in these methods changes. The Atan2Shifted and Atan2Table choice per method, the negated Y, the anchors and the table indexing all stay the same. Other callers of FindAngleBandIndex across the partial class still need a look for the same qualifier. A test should check that the class builds. It should also check that a few fixed offsets, such as the four axes and some diagonals, give the same direction index, frame and SpriteOffsets entry as they do today.